A few problems in the code generator's schema handling need fixing. A generator built from a template made by CodeTemplateFactory ignores the configuration set on the factory and starts from the default configuration instead. Loading a saved generator from a file leaves the file open if deserialization fails. An xs:import with no namespace attribute crashes the import pass. The same schema can be processed twice, either when the top-level schema is included again or when an included schema has a target namespace. Settings should carry through, files should close, and duplicate schemas should be refused.

The generator constructor always sets Config to GenerationConfiguration.DefaultConfiguration and then points currentCodeGenerator at the template. Any configuration given to the factory through SetConfiguration never reaches the generator. The factory change gives each template the configuration it resolved. So the constructor should take generator.configuration and fall back to the default only when that is null. I prefer this to making callers copy settings onto generator.Config afterwards. A test should check that generator.Config is the same instance the factory was given, and that output with EnableDataBinding still compiles.

In the load-from-file path, the XmlReader is closed only after deserialization and the back-link fixups both succeed. If Deserialize throws, the file handle stays open. Wrapping only the Deserialize call in try/finally closes the reader in every case, and the fixups don't need the reader. In the import loop, item.Attribute("namespace").Value throws when an import has no namespace attribute. Casting the XAttribute to string gives null instead. The prefix search then probably finds no matching root attribute and falls back to the empty prefix, but I still need to confirm that a null name is handled correctly further on.

The duplicate checks are inconsistent. The include routine checks by location string. When there is a target namespace, though, it records only targNS, so the same file included twice under that location is not caught. It should record the location always, and the target namespace too when one exists, because AddXDocument checks by namespace. Also, the top-level schema path is never added to alreadyIncluded, so a schema that includes itself, directly or through others, gets processed again. It should be recorded after a successful add, but only when xsdPath is not empty, because documents added without a path should not put an empty key in the list.

The schema collection changes, such as re-indexing prefixed collections and the simple-type lookup, belong to other files. Tests for those are added alongside. Here, the thing to pin down is that a repeated include is skipped, while first-time includes still load.